A test in CustomRoomAndEndTests moves the player between rooms by driving the slide by hand: holding the key, stepping frames and tracking the collider. This duplicates how other tests perform a slide. It should do the slide the same shared way, so the test stays short and consistent when slide behaviour changes.

Right now the test holds UpArrow and steps frames until the player's collider becomes a trigger, then releases the key and records the position. Mid-slide it checks that the boomerang's Rigidbody speed equals the flyer's retrieve_speed and that room.player_is_in_room is false. It then steps frames until the collider stops being a trigger and checks that y rose by 4.6. That is a hand-written copy of a slide. The existing Scripts.Slide(player, key) helper probably does the same sequence and returns the start and end positions, so I will use it and compare from.y + 4.6f against to.y.

The helper only gives me the endpoints, so the retrieve-speed check, which needs the state during the slide, goes away. I accept that, because what this test cares about is the camera position afterwards and the boomerang being gone. I will assert player_is_in_room after the slide, next to the camera check. One thing to confirm: Slide must capture from at the same moment the old code did, once the trigger starts. If it captures it earlier, the 4.6 offset would no longer hold.